The wholesale test suite does not cover two lookups that users rely on. In the branch picker, a stock room should show which branch it applies through: its applicant branch number and that branch's name. With vague search switched on, an exact item lookup for a code that matches no item is retried as a partial code. That retry must still respect the sheet's kind of goods, so seasonal sheets find seasonal items and ordinary sheets find ordinary ones. Both behaviours should be pinned by tests across the relevant services so that they cannot regress without notice.

The fixture currently seeds a single branch, the store 9T01 (批发仓), plus one customer, an item class, a brand and items such as 9TI001 and 9TI002. No branch in it has an applicant branch, so nothing checks how the branch picker resolves `apply_branch_no` into a name. I will add a stock room, 9T0101 (批发仓一库), whose applicant branch is 9T01. 9T01 has no applicant branch of its own. That keeps the lookup one level deep and makes the expected name unambiguous. The cleanup must then delete both branch numbers, or the next run's insert will collide.

The first test calls `QueryBranches` on the "SS" and "US" services. It filters on the query "9T0101" and passes the login branch, trade type "0" and operator "1001" in the same shape the other calls use. `Assert.Single` on the result array rules out stray matches, such as 9T01 itself. The test then checks that `apply_branch_no` is "9T01" and `apply_branch_name` is "批发仓". I use a Theory rather than one Fact because both services expose the picker, and either could drop the join on its own.

The second behaviour depends on a system setting, `exact_or_vague`. The test class has no way to change settings today, so I need a small helper. It posts a `dic` object to the VAS settings service's SaveSetting endpoint through the existing `_web` client and asserts an OK status. Writing the setting through the API rather than straight into the database is probably the safer choice, because the service may cache settings and a direct table update might not be seen.

For the retry test I mark 9TI002 as seasonal (`SeasonalGoods = '1'`) and turn vague search on. I then call `GetItems` with item code "9TI00", exact match requested, the branch as both stock and query branch, and an empty supplier. No item has that exact code, so the retry as a partial code can match both 9TI001 and 9TI002. The expected item tells me whether the seasonal filter survived the retry: 9TI001 on "SS", and 9TI002 on "US" and "UI". I assert that `result` is 1 and check `item_no` under `out.itemDTO`. If the retry ignored the kind of goods, at least one of the three services would return the wrong item.

The test changes shared state, both a setting and an item flag, so it must restore both in a `finally` block whatever happens. The restore sets `exact_or_vague` back to "0" and `SeasonalGoods` back to '0'. That assumes those are the values the other tests expect. It probably holds, given the fixture, but it is worth a check if another test depends on the setting. The order inside the block also matters: the setting is reset first, so a failure in the SQL reset does not leave vague search switched on.

One edge case is that the partial match may order its candidates in some way. The test only holds if the seasonal filter reduces the candidates to one, so that ordering cannot decide which item comes back. Splitting 9TI001 and 9TI002 across the two kinds does exactly that. If a future fixture adds another 9TI00x item of the same kind, this test will need to be revisited.